The character selection preview on the main screen still lists "c_health" as the starting character chip for StrikerSteve and GoalieGina. The shipped data now gives characters a shield chip, "c_shield", instead. The main screen tests need to match that, so they catch real regressions in the preview rather than failing on outdated data.

The selection test unlocks GoalieGina and builds the selection. For StrikerSteve it expects the preview items to be "b_basic", "c_health" and two empties. It then moves right to GoalieGina and expects "b_heavy", "c_health". The chip table no longer has a health chip as the default. Stage tests now expect a ShieldChip on the player and build a prefab for "c_shield". The gum machine tests expect "c_shield" among the unlocked CharChips. So the preview entries read from the character's equipped chips should now say "c_shield".

I only change the expected chip name in both preview assertions. Ball names, descriptions, HP text, crit text and HP point sprites stay as they are, because nothing about balls or stats changed here. I won't touch how PreviewItem resolves names. What the test still needs to pin down is that each character's preview shows its ball first and its starting chip second, and that StrikerSteve's remaining slots are empty.